In the wall-breaker mini-game, a block with more than one life (as after a refill) should lose exactly one life each time the ball touches it. Today a single touch can take several lives at once, so a two-life block can vanish in one hit and give points it should not. Each touch should cost one life, and the block should stay up with its remaining life.

When the ball touches a block, the block's hit handling decrements m_iCurrentLife and calls InitBaseColor. Only when life reaches zero does it call SetIsAlive(false), which puts the collision form to sleep. A block that survives the hit keeps its collision form awake. The ball is probably still in contact for a few frames, so one touch registers several hits and strips every life. The fix is to make the survivor stop colliding right after a hit as well. I set m_fCurrentAlpha to 0 and call m_Round.SetAwake(false) directly after the decrement and the InitBaseColor call, for every hit, not only the fatal one. The block then fades back in and can't be hit again during that same contact. I still need to check that the fade-in path wakes m_Round again once the alpha recovers, or the block would never be hittable again.

The test starts the mini-game and takes the block at [1, 0] from m_aBlocs. It gives the block two lives and places the ball just below it. It waits until m_iCurrentLife drops below 2, then runs ten more frames so any repeat hits would show. It then checks that the block is still alive, that it has exactly one life left, and that the score is still 0, since a block that is not destroyed gives no points.